Behaviours built on OverridableMonoBehaviour put their per-frame logic in UpdateMe, FixedUpdateMe and LateUpdateMe, but nothing drives those hooks every frame. They should run each frame through the project's central update managers, so this game logic works without each behaviour needing its own Update.

Today OverridableMonoBehaviour derives straight from MonoBehaviour. It offers a protected virtual Awake and empty virtual UpdateMe and FixedUpdateMe for subclasses, but the class itself never calls them. The new UpdateManager calls FixedUpdateMe and LateUpdateMe on the items added to it, skipping destroyed and inactive ones, and Awake is probably where each behaviour adds itself. The per-frame path is ManagerUpdate, which calls UpdateMe1 on behaviours that Register. I don't know where the "1" in those names comes from.

Rather than give this class its own registration, I derive it from OverridableMonoBehaviour1 and override UpdateMe1 to call UpdateMe. Renaming every subclass's UpdateMe override to UpdateMe1 would touch many files. A plain Update would undo the point of a central loop. With the forward in place, existing subclasses keep overriding UpdateMe unchanged. One edge case: a subclass that overrides UpdateMe1 itself skips UpdateMe, and I say so in the doc comment. I still need to check that the new base does not declare its own Awake or hooks that clash with the ones here. A test should show three things: a registered subclass gets UpdateMe once per frame, an unregistered one does not, and FixedUpdateMe and LateUpdateMe skip inactive objects.